Product rate lines lose their cents. A misc product sold as 3 at 12.50 each should come back with a rate of 12.50 and a total of 37.50. Today the amounts are whole numbers, so fractional prices are truncated or rounded on the way in or out. Payment receipts and totals need exact currency amounts, and a test should guard this.

In ProductRate the properties Rate, Override, Total and OverrideTot are declared As Integer. Their getters return whatever is in mColProperties, and the setters compare against that value and set HasChanged. Any decimal price assigned through them is converted to Integer first, so 12.5 or 37.5 can never survive a round trip. The fix is to declare all four as Decimal, which is the natural currency type in VB. Double would bring back floating-point drift, and storing cents as an integer would change the API for every caller. The doc comment notes that Total is stored as given and is never computed from Qty and Rate, so the test sets it explicitly. I still need to check that the database columns and the Persist/getInfo mapping hold fractional values, and that callers which assumed Integer still compile.

The test goes into the existing payments test transaction. It creates a SysType of category 3700 and persists it. It then persists a ProductRate with Qty 3, Rate 12.5D and Total 37.5D, resolves the effective tax year through MVPCalendar.effTaxYearByTaxYear, reads the line back with getInfo, and asserts that Rate and Total come back as exactly 12.5D and 37.5D.